The jet engine rotation field in the level editor shows its value in degrees, converted from the radians stored on the `JetEngine`. That conversion often leaves floating-point noise, so the editor can show long strings with trailing junk digits instead of a clean number like 315. Editing starts from that same noisy text, so Backspace and typing behave oddly, and the value written back is not what the user meant. The rotation should be shown and edited as a clean, short number, so that typing a value like 315 sets exactly that rotation.

The rotation is stored in radians as `RotationValue`. The editor turns it into degrees with `MathHelper.ToDegrees` and then calls plain `float.ToString()` on the result in three places. One is the clickable check in `OnChangeableText`. Another is the seed string passed to `TextEntry` while in `JetEngineSubStates.EditRotation`. The last is the draw code, both the `DrawText` path with the trailing "*" and the `DrawClickText` path. The radians-to-degrees round trip is not exact in single precision, and the default formatting probably emits the shortest round-trippable form. So a value the user thinks of as 315 can come out with extra digits. That string is what the user sees and what Backspace edits, which means one Backspace removes a junk digit rather than clearing the short number. The typed result is then parsed back with that noise still in it.

I want to format with "G7". Seven significant digits is about what a float can actually hold, so it hides the conversion noise and still keeps real fractional degrees. I could round to a fixed number of decimals instead, but that would throw away precision people may want, and it would change how whole numbers look. All three call sites have to use the same format. If the click target, the edit seed and the drawn text differ, the hit area and the editing text drift apart from what is on screen. One edge case: "G7" switches to exponent notation for very large or very tiny magnitudes. Degrees of rotation should stay well inside that range, but whether the parse after `TextEntry` accepts an "E" still needs a look. The force field has the same kind of `ToString` and should probably be checked as well.

The editor test needs updating. It should type Backspace and then 315, expect about 5.498 radians, and after the Ctrl nudge expect about 5.518. That confirms a whole-degree value can be cleared with a single Backspace and round-trips cleanly.